The check that a second channel sign-in from the login button gets answered sits in the view-wiring tests. It copies the whole data folder and swaps an environment variable by hand. It belongs with the other channel start test. It should run on that test's existing channel-setting helper, and the view-wiring file should go back to covering only view wiring.

The start tests already hold AChannelsSignInEndsInTheLoginButtonInsteadOfWaiting. It runs a Uucun, clientMode 1, mobile session through WithSetting for 60 frames and checks that the login button and ServiceProviderCallbackDelegate appear. The separate ASecondChannelSignInFromTheLoginButtonIsAnswered test repeats its own copy of that setup. It copies EngineHost.DataFolder to a temp folder, writes GameSetting.json, sets XY_DATA, then restores it and deletes the folder. That work probably duplicates what WithSetting does. Rather than keep two sessions, I extend the existing test's script instead: frames 60, show, a click on LoginManager/loginBtn/loginBtn_1, frames 30, quit. The early show and the quit mean the screen holds the log that follows the tap.

The existing assertions for the login button, the empty loadingLabel and the delegate should still hold once the longer script runs. I add one assertion that the "> click LoginManager/loginBtn/loginBtn_1" line is followed, somewhere later, by "ServiceProviderCallbackDelegate OnLoginCancle logined=False". Matching the order pins down that the answer comes after the tap, and not from the start's own sign-in. Then I delete the old test from ViewWiringTests, drop its now-unused System, System.IO and UnityEngine usings, and take the channel sign-in out of that class's summary comment.